On the user management list, batch password reset sets every selected user to the same fixed password and only reports how many users were reset. Administrators want each reset user to get a distinct new password, listed per user in the result message so it can be passed on. Two more problems: moving to another grid page drops the name filter and shows all users, and load errors are swallowed silently, leaving an unexplained empty page.

Right now the batch reset loop calls Bll.UpdatePwd(iKey, "888888") for each checked row, and lblMsg only reports the count. I want a fresh value per user, a short slice of a new Guid in "N" format, so the value differs from user to user. The add and single-reset pages are moving to the same scheme, so this matches them. Since nobody can guess the value, I have to show it. I'll collect a string of " <row label>：<pwd>" entries, taking the label from gvData.Rows[i].Cells[4].Text, which is probably the user code column, and append it to the existing success message. When nothing is checked, the string stays empty and the "至少应选择一项" alert still fires, so the message stays unchanged.

Two smaller fixes go in alongside. The first catch in the file swallows the exception with nothing shown. I'll capture it and set lblMsg to "错误信息：" plus the message, like the existing catch further down. gvData_PageIndexChanging calls QueryData(""), which loses the search. I'll pass txtName.Text.Trim() so the filter carries over; RoleManage gets the same fix. Tests should check three things: the batch-reset message contains "code：pwd" with a password that actually logs in and differs from the previous one; after a filtered search, page 2 shows only matching rows; and the error prefix appears.